The satellite-info code in GNSSStationCore no longer compiles against the current shared Tools library. That library changed its application-system logging API, the names of the GNSS constellation enum members, and where helper types live. This file also pulls in namespaces the core should not depend on. I want it to build cleanly again with no change in behaviour. GSV and GSA sentences must still go to the same per-constellation handlers. NMEA 4.10 GSV data must still be tagged as GPS. Log entries must still be attributed to the supervisor component.

Today this class imports Tools.ApplicationSystem as a namespace. It builds its static ErrorIO logger from ErrMgrTaskId.DEVICE_SUP. It refers to the constellations as Tools.GNSS.GNSS.Constellation.NAVSTAR and Tools.GNSS.GNSS.Constellation.GNSS. In the Tools library, ApplicationSystem is now a type to import statically. ErrorIO takes an integer group and an integer id, and the enum members are now GPS and GENERIC. The sibling stream-port classes are being moved to the same shape, for example (int)GroupID.STREAMPORT, so this file has to follow. There is no logic bug here. The file simply references names that no longer exist.

For the logger I pass (int)GroupID.MANAGER and (int)ID.SUPERVISOR. That is the nearest match to the old DEVICE_SUP task id. The serial-port class makes the same kind of move, pairing GroupID.DRIVER with ID.SERIAL_PORT. I keep Vortex.Collect as the sink so log routing stays the same.

I also drop the imports of GNSSStationService and GNSSStationCore.TGNSS_PostProcessing. The core library should not reach into the service layer, and I don't think this file needs the post-processing namespace. The catch is that a plain `using Tools;` imports types, not nested namespaces. So DictionnaryUtils.CloneableDictionary probably resolved only through one of those dropped imports. I add an explicit alias to Tools.DictionnaryUtils rather than writing the full path at each use. In the same field I shorten Tools.GNSS.SatInfo to SatInfo, since Tools.GNSS is already imported. If any remaining import exposes another SatInfo, that becomes ambiguous, so the build will tell me whether the short name is safe. Other files in this change remove similar stale imports, such as Tools.Socket and LumiWare.GpsTester.SatLib, and the same cleanup fits here.

The delicate part is the dispatch table DBRecEventHandlers_nmea_std. Its keys are the low byte of the command id ORed with the constellation value shifted left by 10. In the NMEA settings class, GetCommandIdAndConst now shifts by Tools.GNSS.NMEA.CMD_ID.SHIFT_CONSTELLATION rather than GNSS.CONST_FIELD_SHIFT. The literal 10 here therefore has to equal that constant, or incoming ids will never match a key. I'm keeping the literal in this step, but I need to confirm the value. I also need to check three other things. GPS and GENERIC must keep the numeric values that NAVSTAR and GNSS had. TryParseTalkerID must map the "GP" talker to GPS and the "GN" talker to GENERIC. If either is wrong, the SatInfoExtractNMEAGSV_GPS/GNSS and GSA handlers will stop firing without any error.

The same renaming applies to the NMEA_4_10 branch, which calls ComputeGSV410 with the GPS constellation. Code that compares Constellation against old names must also move to the new names, as the GLONASS comparisons elsewhere do. The unshown files that still use `using Tools.ApplicationSystem;` or DEV.B will need the same treatment before the solution builds.

The first test is that the project compiles without the service reference. Beyond that, a test should feed a $GPGSV and a $GNGSV sentence, plus the matching GSA sentences, through the decoder. It should assert that the GPS and GNSS handlers are invoked, and that the key computed by GetCommandIdAndConst equals the key registered in the table. A second check should run a NMEA 4.10 GSV through ComputeGSV410 and confirm the resulting satellites are classed as GPS. A last check should confirm that a message logged through the supervisor logger carries the MANAGER group and SUPERVISOR id.